The equalizer view model no longer compiles against the updated platform and framework libraries. The preset lookup call, the localization call and the bare RelayCommand reference no longer resolve. The model should build again and still list and localize all presets as before.

Today InitializePresetList asks presetService for GetPresets(PresetType.All). It then projects the Ids into presetIds, and GetPresetNames localizes each Id through a GetLocalizedValue<string>() extension on string. The updated libraries seem to have moved these APIs. Presets are now fetched through GetAllPresets(), and localization is reached as a static Utility.GetLocalizedValue<string>(presetId). I'll probably keep the localization call static rather than import a new extensions namespace, which could bring in more name clashes. RelayCommand is also ambiguous now, likely because the framework using brings in a type of the same name. An alias pointing at GalaSoft.MvvmLight.Command.RelayCommand settles that without changing any command declarations.

The null-conditional on presetService stays as it is. As the nearby comment notes, a null result still leaves presetIds null, and GetPresetNames would throw when it enumerates it. I'm not fixing that here. Several other view models need the same alias, and the voice view model needs the GetAllPresets update. A test should check that the preset Ids and localized names still come out in the service's order.